In the takujitsu (auspicious-day) PDF exporter, the table header row is first built as a separate local delegate and only passed to table.Header afterwards. That indirection makes the code harder to read. The header should be declared inline, with the same output, matching the small cleanups going on in the other PDF exporters.

Today TakujitsuReportPdfExporter builds a local Action<TableCellDescriptor> called header. It loops over the four column titles 日付, 曜日, 月相 and 月のサイン and gives each a navy background, 3.5 padding, 8.6 SemiBold white text. Only then does it hand the delegate to table.Header(header), with the comment about page repetition sitting between the two. The delegate is used once, so the named variable adds nothing. It also separates the comment from the code it describes. I'll pass the lambda straight to table.Header and move the comment above that call.

Behaviour should not change. The same cells with the same styling are still registered through table.Header, so QuestPDF still repeats the header when a long group spills onto the next page. The lambda captures p just as before. Nothing else in the file depends on the header variable. A test or visual check should confirm that a group long enough to break pages still shows the navy header on each page, with the four titles in order.